In the report generator's context tree there are two problems. Right-clicking a node builds the menu for that node, but the highlighted selection stays on the previous node, so menu actions may apply to the wrong one. Also, the "show variable / show text" choice is sometimes saved wrongly and not restored on restart.

On right-click the handler rebuilds _contextMenu and the _tsmiCreateSUM submenu from e.Node's element, but tvContextTree.SelectedNode is never moved. The user sees the old node highlighted under a menu meant for another node. Any menu action that reads SelectedNode rather than the clicked node probably acts on the wrong element, which I still need to check in those handlers. Setting SelectedNode to e.Node before the menu is built keeps what is shown and what is acted on the same.

The radio handlers write a fixed 1 or 0 to "contextPrintVariableName". When the user picks rbShowText, rbShowVariable's change event fires first with Checked false. _printVariableName differs from that, so the handler runs and writes 1. rbShowText's handler then returns early because the state already matches. So the registry holds the opposite of what the user chose. I will write the value from the button's actual Checked state in both handlers and leave the early-return guard in place. A test should switch both ways and check the stored value after each switch.